The stage loader creates its map-editor GameObject in a field initializer. Unity discourages creating objects during MonoBehaviour construction, and it can warn or produce stray objects, for example when the component is constructed in the editor. The object should be created only when the component actually starts up at runtime.

Right now `mapEditor` is set with `new GameObject()` directly in its field declaration on `TestmapLoad`. Field initializers run when Unity constructs the MonoBehaviour. That can happen outside play mode or off the main thread, and Unity warns against calling its API there. It can also leave an orphan empty object in the scene when the component is merely serialized or inspected. I want to keep the declaration and move the creation into `Awake`. `Awake` runs once per instance when the component loads, and it runs before `Start` and before any entry point that later uses `mapEditor`.

I'm choosing `Awake` over `Start` so the object exists even if another script calls into the loader during its own `Start`. I still need to check whether anything touches `mapEditor` from another script's `Awake`. That ordering isn't guaranteed, and such a caller could see null. A test should confirm that exactly one empty GameObject appears per loader when the scene plays, and that none is created while editing.